The airplane stats screen shows the wrong upgrade progress for acceleration, landing and durability. All three stats measure how many upgrades the plane has installed against the number of engine upgrades, not against the upgrades that actually exist for that stat. So the total-upgrade bars, the next-level target bars and the "plus" icon are wrong whenever the counts differ. A stat may look fully upgraded when it isn't, or keep offering an upgrade that can't be bought. Each stat should be measured against its own upgrade list, so players see accurate progress.

In the method that fills the stats bars, each stat follows the same pattern. It reads the installed count from `ownedVersion` (for example `GetInstalledAccelerationUpgrades().Count`) and a maximum from `upgradesCollection`. It then toggles the plus icon with `current < max` and fills three bars, the last being `current * (1f / max)`. For acceleration, landing and durability, the maximum is read from `upgradesCollection.EngineUpgrades.Count`. That looks like a copy-paste from the engine block above. The installed count for each stat is correct, but it is being compared against the wrong denominator.

The fix is to point each maximum at its own list: `AccelerationUpgrades`, `LandingUpgrades` and `DurabilityUpgrades` on the upgrades collection. Those properties probably exist alongside `EngineUpgrades`, and I should confirm that when compiling. I could factor the four blocks into a shared helper, which would make this kind of slip harder in future. But that is a wider refactor, and the smallest fix is to correct the three references. The engine block already uses its own list and stays as it is.

For edge cases, if any of these lists is empty, `1f / max` becomes infinity and the fill result is NaN or undefined. The same risk already exists for engine, so it isn't new. Still, a plane type with no landing upgrades, for example, now hits it where it previously borrowed the engine count. `GetNextLevelScore` also receives the max, so its behaviour at the final level now depends on the correct list. A test should set up a collection with different counts per category. It should check that each total bar equals installed/own-count, and that the plus icon hides exactly when installed reaches that stat's own count.